An admin can deactivate a user, but the user can undo it without help. They can request a fresh verification link and use it, or they can do a password reset. Either path sets the account back to active and lets them log in again. A deactivated, suspended or locked account should stay that way. Verifying should be refused with a clear message, and a reset should only change the password. An unverified account should still become active through a reset.

Two places in the service set a user's status to Active without checking the current status. The verify-account handler returns a conflict only when the user is already Active, and otherwise flips the status and raises AccountVerified and UserRegistered. The reset-password handler sets Active unconditionally after hashing the new password. That lets an unverified user log in without the link, but it also silently reverses an admin's deactivation. The fix is to treat InActive, Suspended and Locked as states these flows must not override. For verification I return a Forbidden result telling the user to contact their administrator. That goes after the existing Active check and before any domain events are raised. For reset I keep the password change and the PasswordResetSucceeded event, but only promote the status when the account is not in one of those three states. I update the comment there to match.

A test should deactivate a signed-up user directly in the database. It should then show that a resent verification link returns Forbidden, and that a password reset succeeds but login still returns Forbidden. A second, never-verified user should still be able to log in after a reset.